The game mode IDs are scattered across the code as bare integers from 1 to 12. The difficulty setup assigns them, the mode-name lookup that reports the current mode checks them, and the score screen uses them to pick leaderboards. Nothing ties a number like 7 to "Arcade Time Attack (Easy)" except a comment, so a typo or a reordering could quietly send scores to the wrong board or show the wrong mode text. The numeric values must not change. Each mode should be referred to by a readable name, so that all the places that use these IDs agree on one definition.

Today the difficulty setup writes `gameModeID = 1`, `2` or `3` for Easy, Medium and Hard arcade play. Further down, a long if/else chain compares `GameModeID` against the literals 1 through 12 to build `modeString`. A comment explains the mapping, and any other value leaves the string empty. The score screen in another file does the same thing with literals: 1–3 for arcade, 4–6 survival, 7–9 blitz, and 10–12 survival blitz. The only thing keeping these places in agreement is that everyone remembers the same numbers.

The fix is to give each mode a named value and refer to it by name. In this file I compare against members of a `Blobs.GameModeID` enum, such as `Arcade_Easy`, `Blitz_Hard` and `Blitz_Survival_Medium`, cast to int. The field and property stay ints because other code and stored or submitted scores probably rely on the integer form. Changing the field's type would spread much further. One awkward point is that a property in this class is already called `GameModeID`, so inside the class I have to qualify the enum as `Blobs.GameModeID` to avoid a name clash. The score screen uses `Global.*GameID` values instead. Those have to resolve to exactly the same numbers as the enum members, or the two sides drift apart again. Whether they should later be defined in terms of the enum still needs a look.

The enum members must keep the current values exactly: Arcade 1–3, Survival 4–6, Blitz 7–9, Blitz_Survival 10–12, with easy, medium and hard in order. Note the naming. The "Blitz" members correspond to the "Arcade Time Attack" strings, and "Blitz_Survival" to "Survival Time Attack". I keep the display strings as they are. I also keep the fall-through: a value outside 1–12 still produces an empty `modeString`. The comment describing the 1-to-12 range stays accurate as long as the values don't move.

A test should check every enum member's integer value, so that renumbering is caught. For each of the twelve IDs it should also confirm that the mode string matches what the old literal chain produced. It should set each difficulty and assert that `gameModeID` comes out as 1, 2 or 3. Finally, it should check that the score screen's easy, medium and hard IDs for each game type equal the matching enum members.